Today a managed add-in cannot observe graphics-system activity. It can subscribe to a drawing's graphics manager events (ViewWasCreated, ViewToBeDestroyed, ViewToBeUpdated, ViewWasUpdated, GsToBeUnloaded, ConfigWasModified), but nothing ever fires. Subscribing ends up on code that throws NotImplementedException. Even if it did not throw, no native notification reaches those events. The goal is for each subscribed event to fire when the host creates, destroys or updates a view, unloads graphics or changes configuration. Update events should carry the view and its update flags. Plugins that track views and redraws depend on this.

The graphics manager's event add and remove accessors set and clear bits through reactorAddRef and reactorRelease, and both of those currently throw. The native-facing module already has callback stubs for a different reactor shape, such as OnGsViewDisabled taking an AcGsReactor*, which does nothing. There is no path from a CGsReactorImpl notification to a Manager event. So I need two things. The manager must allocate and register a reactor on the first bit and unregister and free it when the flags drop to zero. And the module needs one handler per native notification that looks up the target manager and fires the matching event.

I am reusing the pattern the long-transaction reactor uses. Each handler checks ReactorWants(reactor, bit), casts ReactorTarget(reactor) to Manager, and calls the Fire method for that event. The bits are 1 view created, 2 view destroyed, 4 graphics unloaded, 8 configuration modified, 16 view to be updated, 32 view updated. They must match whatever the Manager accessors pass to reactorAddRef, which I still need to confirm event by event. I prefer this to a reactor that always forwards everything. The flag check keeps an unsubscribed event from allocating args or wrapping views, and the registration lifetime already follows the bits.

Views are wrapped with View.Create(new IntPtr(view), false, true). The wrapper should not take ownership of a native view the host still owns; I need to confirm that the false argument means exactly that. Update flags arrive as an int and are cast to ViewUpdateFlags. The unload and config callbacks have no payload, so they pass EventArgs.Empty. The module needs a using for Autodesk.AutoCAD.GraphicsSystem. Document also needs a GraphicsManager property that wraps acgsGetGsManager once, so every subscription goes through the same Manager and reactor. Removing a handler that was never added should simply clear an already-clear bit, and reactorRelease returns early when no reactor exists.

A test should subscribe to every event through GraphicsManager and then drive view creation and updates through the host. ObtainAcGsView and SetViewFromViewport are likely ways to do that. It should record the event names in order and check that update events carry their flags. It should also check that GetCurrent3dAcGsView returns the obtained view.